Linked videos on slides do not come out at the size of their shape when exported to the SWF, OGG and MP4 copies. The size handed to the converter is written in a form it does not accept, and fractional or odd sizes from the slide can trip up encoders. Each converted copy should be produced at the shape's size, in a form every target format accepts.

The conversion routine runs the converter three times, once each for the .swf, .ogg and .mp4 outputs. Each run builds an argument string of the form -i "input" -y -s width*height "output". The converter's -s option expects WIDTHxHEIGHT, with an "x" as the separator, so the asterisk form is wrong. The width and height values are also concatenated straight into the string. If they are floating-point shape measurements, which the need for a cast probably indicates, they can carry decimals. Odd dimensions are also a problem, because common encoders such as the one behind MP4 reject frames with an odd width or height.

I will keep the -s option rather than move to a scale filter, since the sizing is already expressed that way. For each dimension I cast to int and then use integer division and multiplication by 2, giving (int)width / 2 * 2. That truncates any fraction and rounds down to an even number. The same expression has to go into all three argument strings, or one format will keep failing. One edge case is that a dimension below 2 becomes 0. That probably needs a guard later. A test should cover a linked clip, such as the existing linked-video test, and check that all three output files are produced.